Re-entering a music area right after leaving it can leave the music silent. When a song or layer starts fading out and is asked to play again before the fade finishes, the old fade keeps running. When it ends it stops and disables the source, so the music the player just triggered cuts out. The same race affects ambience. A play request should always win over an earlier fade-out that is still running, and the song should come back at full volume and stay in sync.

Today `Fade` starts `FadeCo` and keeps no handle to it. A fade-out coroutine lowers the volume step by step, then calls `source.Stop()` and disables the source. `PlayLayer` only restarts a layer when `isPlaying` is false, and only restarts layer 0 when it is silent. A source that is mid-fade still reports `isPlaying`, so a new play request is skipped. The pending coroutine then stops the source anyway. Even where a fade-in does start, the old fade-out goes on lowering the volume and finally stops the source under it.

I keep a dictionary from each `AudioSource` to its running fade-out `Coroutine`. Any new `Fade` on a source first cancels the recorded fade-out through a small helper, and only records the new coroutine when it is itself a fade-out. The coroutine removes its own entry once it has stopped the source, so the map only holds live fades. In `PlayLayer`, a source with an entry counts as silent. That goes for both the requested layer and layer 0. When layer 0 is restarted from this state, its fade-out is cancelled and its volume is reset to 1, because the cancelled fade may have left it partly lowered. The new layer then still copies layer 0's time, which keeps the layers in sync. I prefer tracking the coroutines to calling `StopAllCoroutines`, because that would also kill unrelated fades on other sources.

The ambience code in `SFXMaster` needs the same fix. There, a pending fade-out is cancelled and the source stopped, so it fades in again from scratch. A test should walk out of a music zone and straight back in, then wait long enough for any stale fade to finish, and assert that the song is still playing.